The field controller class in the FruitSlots field code has naming problems. The handler for the "FieldPlayAnimation" event is spelled "Filed" instead of "Field". The two local arrays in Initialize that hold sector types and sector rates use an underscore prefix, which in this code otherwise marks private fields such as _sectors. This makes the code harder to read and search. The names should be corrected and made consistent, with no change in behaviour.

The class subscribes to "FieldPlayAnimation" in its startup method and unsubscribes in OnDestroy. Both calls go through Model.EventManager and pass the private method StartPlayFiledAnimation. The typo appears in three places: the method declaration, the AddAction call and the RemoveAction call. In Initialize, the locals _sectorTypes and _sectorRates are plain `var` arrays. They are used only inside that method, where the loop up to _sectorTypes.Length feeds each pair into _sectors[i].Initialize with a cast to EFruitsType. The underscore makes them look like the private field _sectors, even though they are method-scoped.

I plan a pure rename. The method becomes StartPlayFieldAnimation, and I update the declaration and both the AddAction and RemoveAction references together. Missing one would either fail to compile or, worse, leave the unsubscribe pointing at a different delegate. The event string "FieldPlayAnimation" is already spelled correctly and stays as it is, because other code probably raises the event by that key. Renaming the key would break those senders without any compiler help. The locals become sectorTypes and sectorRates, and the array contents and the loop stay exactly as they are. Because the method is private, no outside caller should reference it by name. Still, I should search the project for StartPlayFiledAnimation in case reflection, SendMessage or a serialized Unity event binding uses it as a string.

Behaviour should not change. A sensible check is that raising "FieldPlayAnimation" still starts the field animation, and that destroying the object still removes the handler so that later events do not reach a destroyed component.